The project currently fails to build. The registration and startup code, and the new tests, call the Levenshtein accuracy helper, the MD5 key check and the log writer directly on a string value, but those helpers can only be called as plain static methods. They should work both ways.

Right now `CalculateAccuracyUsingLevenshtein`, `VerifyMd5Hash` and `WriteLog` take the string as an ordinary first parameter. Callers such as `txtKey.Text.VerifyMd5Hash(...)`, `userKey.VerifyMd5Hash(...)` and the tests' `"abcd".CalculateAccuracyUsingLevenshtein("abed")` expect instance-style syntax, so they don't compile. The smallest fix is to mark each first parameter with `this`. The containing class is probably already a static class holding extension methods, since `CustomEncode` and `GetDifferenceInDays` are called the same way, but I should confirm that. I prefer this to rewriting every call site as a static call, because existing static calls keep compiling and `WriteLog` keeps its optional `methodName` and `exception` defaults.

None of the method bodies change. A null `original` still throws at `Trim()`, just as it does now. Alongside this, callers are moving from `AccessType.Denied` to `AccessType.None` and to the renamed `AllSetting` members, and those need to line up. The tests should pin down that accuracy is 75 for "abcd" against "abed" and ignores case and outer spaces, and that a non-key string gives `AccessType.None`.